The test classes each keep their own private copy of the same frame-stepping helper and the same red/yellow/blue key table. SceneTests has a Step() that advances one 1/30-second frame. Levels0To5Tests has a Frames(count) doing the same thing in a loop. All four level test classes declare an identical KeyCode array of Z, X and C. Because of this duplication, tests for different scenes can drift apart in how they advance time and which keys they press. I want one shared way to step frames and one shared button-key table that every test class uses.

Right now SceneTests has a private Step() that calls Engine.Frame(1f / 30). Levels0To5Tests has a private Frames(int count) that loops the same call count times. The two are the same operation with different names. Levels0To5Tests, Levels6To11Tests, Levels12To17Tests and Levels18To23Tests each declare a static readonly keys array of Z, X and C for the red, yellow and blue buttons. All of these classes derive from GameTest, which already holds the shared Run and RunUntil helpers. So the frame stepper and the key table belong there as protected static members.

I'll take the counted form, Frames(count), as the single helper rather than keeping Step(). It covers the one-frame case with Frames(1), and the level tests already call it with larger counts. Keeping both names would just bring the duplication back. The frame length stays 1f / 30, so every existing test advances time exactly as it does now.

In SceneTests, every Step() call becomes Frames(1) and the private Step goes away. That covers the GameNameScene click loop and its jump to the introduce scene, the two ShowSocreScene loads, and the escape-key loop over the scenes. Levels0To5Tests drops its own Frames. All four level classes drop their keys field so they pick up the inherited one. I should check that no class keeps a same-named private member that would hide the base one; any leftover should be removed, not kept alongside.

A protected static in an abstract base is visible to all subclasses, including the ones using `using static Scenes`, but I still need to check that Scenes has no member named keys or Frames that could make those uses ambiguous. No new test is needed. The existing scene and level tests should pass unchanged, which shows that the time stepping and key mapping behave as before.